When a single statement inserts several rows into the ODK table and more than one of them has the same ODK_ID, or ODK_ID is NULL, the insert trigger processes the wrong data. Each inserted row must be handled exactly once, with its own values, so that the downstream logic for every row stays correct.

Right now the trigger opens a cursor over the ODK_ID values in INSERTED. For each @id it then selects ODK_Data, ODK_Stopa, ODK_Opis and the other columns from INSERTED with the filter ISNULL(ODK_ID, 0) = ISNULL(@id, 0). If two inserted rows share an ID, or several have NULL (which the ISNULL turns into 0), that inner select matches more than one row on every pass. The per-row processing then picks up values from the wrong row, or from several rows, and it runs once per duplicate. The ID is simply not a reliable key for telling INSERTED rows apart.

I number the rows first. ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) gives each inserted row its own number, and I copy the numbered rows into a temp table #ODK_Dodane. The cursor fetches that number together with ODK_ID, and the inner select matches on the number alone. The order does not matter, because each number only has to be unique. INSERTED cannot carry a computed column, so the temp table is needed. @id is still fetched for the later logic. A test should insert two rows with NULL ODK_ID and different ODK_Opis values, then check that each row is processed once with its own values.